The Indic category masks (medial, consonant, joiner, halant-or-coeng) are built from bare numbers such as 17, 31 or 14. Nobody reading them can tell which categories they contain, and a wrong number would fail silently. The masks should say which categories they cover by name, and their values must not change, so that Indic shaping behaves exactly as it does today.

Right now each mask ORs together Flag calls on raw integers. For example, MEDIAL_FLAGS is Flag(17) | Flag(31), and CONSONANT_FLAGS combines 1, 16, the medial mask, 2, 11 and 12. The doc comment says a category belongs to a mask when its bit is set, so each integer must be a category id. I plan to swap each number for its named category: OT_CM and OT_CM2 for medials, OT_C, OT_Ra, OT_V, OT_PLACEHOLDER and OT_DOTTEDCIRCLE for consonants, OT_ZWJ and OT_ZWNJ for joiners, and OT_H and OT_Coeng for halant or coeng. This matches the script configs, which are moving from positional numbers to named base, reph, blwf and pref constants. Changing the mask layout itself would be riskier than simply naming what is already there.

Before I change anything, I need to confirm two things. Each named category must resolve to the same integer as the number it replaces, and Flag must accept that constant's type, which may need an overload or a cast. I also want Flag to build a long with a long shift, so that bit 31 is handled correctly. A test should fix the exact numeric values of all four masks, so any mismatch shows up at once.